In the port conversion code, the power protection section reads badly. Loading from the XML model and saving back to it use different local names for the same two objects. On load, the protection XML node is a local simply called `xml`. On save, `xml` already means the whole port's XML, and the protection node goes by another name. Anyone comparing the two directions has to keep remapping names in their head. I want both directions to use one clear, matching pair of names for the protection objects, with no change in behaviour.

The load path starts from the XML port `p` and builds `cmonPort`. It takes `cmonPort.powerProtection` into a local `cmonDb` and `p.power_protection` into a local `xml`. If the XML node is present, it sets `nodeExist` and copies each sub-block into the database object: vbus OVP, UVP, OCP and SCP, vconn OCP, and OTP. The save path runs the other way. It takes `p.powerProtection` into `cmonDb` and, when `nodeExist` is set, creates a new `CyPowerProtectionXml` on `xml.power_protection`, holds it in `cmonXml`, and copies each sub-block back.

The naming is the problem. `cmonDb` is generic and says nothing about protection. In the save method `xml` is the port-level XML object, while in the load method `xml` is only the protection node. So the same name means different things in the two halves of the file, and the protection XML node has a different name in each direction. Reading one block against the other to check they mirror each other is harder than it needs to be. That mirroring matters, because a field missed on one side is easy to overlook.

I am going to rename the locals in both methods to `cmonProtection` for the database object and `xmlProtection` for the XML node. That gives the load and save blocks identical vocabulary. It also frees the bare name `xml` in the save method to keep meaning the port XML. I considered renaming only the load method's `xml`, since that is where the clash is sharpest, but that would still leave `cmonDb` and `cmonXml` out of step with each other. Pulling each block into its own helper would also help, but it is a larger structural change than the readability problem calls for. A straight rename keeps the change trivially reviewable.

Behaviour must stay exactly as it is. The null checks in the load method still test `p.power_protection.vbus_ovp` and its siblings directly rather than the local, and I am leaving those expressions alone. They refer to the same object, so rewriting them is not needed for this task. The hard-coded OCP `offtime` and `sample_period` assignments also stay untouched. Each local is scoped to its own method, and I need to confirm the new names don't collide with anything else declared in those method bodies. The compiler will flag that if they do.

Nothing outside these two blocks should need to change. The names are purely local, and no field, property or type is renamed. Anything else in the project that refers to `powerProtection`, `power_protection` or the XML classes is unaffected. The exception is other code that copies this pattern and wants the same naming; that would be a separate cleanup.

Since this is a rename, the useful test is a round trip that shows nothing moved. Build a port XML with every protection sub-node populated with distinct values, convert it to the database model, and convert it back. Then assert that every field matches, including `retry_cnt`, `threshold2` and `debounce2` on OCP and all the OTP fields. Also check that a port without a protection node yields no protection node on save, and that a partial node round-trips only the sub-blocks it had.